The Sugarloaf R0 Multiple Config File Generator fails when used. Opening the form should fill it with 16 numbered rows that have their progress indicators hidden. Writing the combined output should record which config slot each row belongs to. Both steps reach each row's labels through late binding, and those labels are Friend, so the calls do not resolve at runtime. The form needs to load and write the file again without changing what the rows look like or what the file contains.

Today `MultipleConfigFileGenerator_Load` holds each row from `NewRow()` in an `Object`. It sets `lbConfigNo.Text`, `lblConfigFile.Tag` and `lblProg.Visible` through late binding. The writer does the same, reading `lblConfigFile.Tag` through `CType(rows(n), Object)`. Late binding only finds members it can see from outside, and the row's labels are Friend, so those calls fail. I could make the labels Public in the row control's designer, but designer files get regenerated, and that would widen the row's surface for one caller. Instead I'll type the row as `UserControl` and look labels up by name with `Controls.Find(name, True)`. A small shared helper does this. The search includes child controls, so labels nested in a container inside the row are still found. If a name is ever wrong, indexing `(0)` throws. That is loud, and I prefer it to failing silently.

I still need to check a few things. `NewRow()`'s return type has to assign to `UserControl`. The element type of `rows` and `configList` has to pass to a `Control` parameter, which is probably fine with implicit conversion. The `FileName` read in the writer is still late bound, so I need to confirm that member is visible that way. A test should open the form and check 16 rows numbered 1 to 16 with progress labels hidden. It should then generate output and check that each image section uses the slot stored in `lblConfigFile.Tag`.